The hero purchase menu no longer compiles: it fetches the hero's icon through ItemConfig's sprite lookup with an `out` flag, and that lookup now takes the flag by `ref`. The menu should build again and show the same icon and board as before.

Right now the conversion menu's buy-hero screen calls ItemConfig.Instance.GetItemSprite with the item id string and `out outSourceSpName` in two places. One is the initial setup and the other is the refresh branch. Each fills ImgHeroIcon.sprite2D and then sets the parent UI2DSprite to GetItemBoard(_itemId). The lookup's flag parameter is now `ref`, judging by the other callers being moved the same way. An `out` argument no longer matches it, so this file fails to build.

The fix is to pass the flag with `ref` at both call sites. Both locals are already set to false before the call, so `ref` accepts them without further change. UltimateGameLogic needed that initialiser added, but this file does not. The flag's value is never read here, and the board assignment stays as it is. A quick check should open the buy-hero menu, both on first show and after a refresh, and confirm the icon and board still appear.